The property-state overrides for duct fittings and related facility entities refer to access levels by names that do not match what the shared DbEntity.PropertyState offers, which is probably Normal, ReadOnly and None. These overrides decide which properties are editable, read-only or absent in the property grid. I want every entity to use that same vocabulary so each override states its intended access level unambiguously. Properties the base marks editable must still be narrowed as before, and the external parts settings must still be able to reopen read-only part properties.

In this override, the code takes the state from the base and narrows it only when that state is ReadWrite. It makes Duct.SilencerLength and the route size and height entries ReadOnly. It sets Route.BaseFloorName1_Flow, Route.BaseFloorName2_Flow and the six Fabricate.Numbering* properties to Deny. For the two 差込み代 parameters it picks ReadOnly or ReadWrite depending on whether get_ChainedItem(1).InsertTypeName matches the item. Across the project the same states also appear as ReadonlyModifyValue and Hide, so the spelling differs from one entity to the next. That is the root of the problem.

I am mapping everything onto one set: ReadWrite becomes Normal, both Deny and ReadonlyModifyValue become ReadOnly, and Hide becomes None. For base floor names and fabrication numbering I am choosing ReadOnly rather than None. That keeps the values visible and protects them from editing. The opening comment still says numbering is hidden, so it needs a look to match what the code will do. The guard must become state == Normal. If it does not, the narrowing branch never fires, and every property quietly stays editable. The same fix applies in the sibling entities. Their checks on the ReadOnly branch and the Normal branch are what route part properties into GetExternalPartsPropertyState. The files not yet updated also need a search for any remaining old names.

A test should check the following. With a Normal base state, Duct.SilencerLength and the numbering properties come back ReadOnly. The insert-allowance parameters switch between ReadOnly and Normal according to the chained item's insert type. A state the base did not mark Normal passes through the narrowing unchanged. A ReadOnly Parts.* property can still be reopened by the external parts settings.